When a panel trigger is published without a panel event, its timestamp is UTC. When an event is present, the timestamp is local time. Triggers should always carry local time so consumers see consistent timestamps and don't misorder or mislabel these triggers.

Right now the PanelTrigger time comes from panelEvent?.EventDate.LocalDateTime when an event exists. When panelEvent is null, it falls back to _timeProvider.UtcNow(). The two branches disagree. The first gives local time from the DateTimeOffset, and the second gives raw UTC. Anyone subscribed through the MultiSubscriber will see null-event triggers shifted by the server's UTC offset. The simplest fix is to convert the fallback with ToLocalTime() so both branches return local time. I'm not changing PanelTrigger to accept UTC, because the event path is already built around LocalDateTime. I'll also update the comment so it says the fallback is converted.

One thing to watch: ToLocalTime() treats a DateTime of Kind Unspecified as UTC, and one of Kind Local as already local. I should check what Kind the time provider returns. Probably it's Utc, and then this works. A test should stub the time provider with a known UTC instant and call the publish with a null panelEvent. It should assert that the trigger's time equals that instant's local conversion. A second test should confirm the event path still uses EventDate.LocalDateTime.